When an edit lands while a parse is still pending, the pending parse range's end offset is adjusted with its own inline arithmetic. It can disagree with how the editor moves offsets elsewhere, so the reparse range may end in the wrong place.

The present code takes the pending range's LastOffset and adjusts it by hand. If the offset is at or past modification.DeletedEndOffset, it shifts by LengthDelta. Otherwise it clamps with Math.Min against the modification offset. That duplicates offset-mapping rules the modification object probably already has in MoveOffset. It also fixes one choice for an offset sitting exactly on the edit boundary: a pure insertion at LastOffset pushes it forward. I would rather call modification.MoveOffset(LastOffset, false) so this path follows the shared rules. The false flag probably selects how a boundary offset is treated; I still need to check its meaning in MoveOffset.

The rest stays as it is. The start is still Math.Min of FirstOffset and offset, and the end is still the Max with dirtyTextRange.EndOffset. A test should cover an insertion at LastOffset, a deletion spanning LastOffset, and an edit entirely before the range.